The data-access code is full of redundant type conversions. Values that already have the right type go through Convert.ToInt32, Convert.ToDateTime or Convert.ToBoolean. Some are first turned into a string and then parsed back into a number. Column names that are already strings get .ToString() called on them again. This makes the serial-letter loading and the status-setting paths noisy and harder to read, and the string round trip is needless work. Please strip these conversions so each value is assigned directly in its real type, with no change to what gets loaded or stored.

Three places carry the clutter. The serial-letter loader copies fields from sbtab into sb, and every field except sBezeichnung and sBemerkung goes through a Convert call on its .Value. The two document-creation paths set doc.iStatusnr by taking get_current_Status, turning the result into a string, and parsing it back with Convert.ToInt32. A row-copy loop indexes both the new DataRow and the source row with col.ColumnName.ToString(). There is also one command parameter that wraps indextyp in Convert.ToInt32 before handing it to a SqlParameter declared as SqlDbType.Int.

The fields like iSerienbriefnr, daDokumentdatum and bAktiv are probably SqlTypes wrappers such as SqlInt32, SqlDateTime and SqlBoolean. If so, .Value already returns int, DateTime or bool, and the Convert calls do nothing. I'll assign .Value straight to the sb fields. I still want to confirm that each sb field's declared type matches. If one is, say, a long or a nullable, direct assignment either still compiles through an implicit widening or fails to compile, which I'd see at once. I'm leaving sBezeichnung.ToString() and sBemerkung.ToString() as they are, because there ToString is the actual conversion from a SqlString.

The try/catch blocks around termin and vertrag need a look. Convert.ToDateTime on a DateTime cannot throw, so whatever those catches guard against must come from .Value itself. On a SqlDateTime or SqlInt32 that is null, .Value throws. Removing the Convert wrapper leaves that throw in place, so the existing fallback in each catch still runs for a null termin or Bldossier. The other fields never had a guard, and they behave the same with or without the wrapper.

The status conversion needs the most care, because its result changes for odd inputs. I should check what get_current_Status returns. If it returns an int or a numeric string, dropping the ToString gives the same number. If it returns object, a boxed integer now goes through Convert.ToInt32(object) directly instead of being formatted and reparsed. A null result would have thrown a NullReferenceException on ToString, but Convert.ToInt32(null) returns 0. A DBNull used to give an empty string and a FormatException, and now gives an InvalidCastException. I need to confirm which of these can really happen right after Status_Erstellen has run. That matters most if a caller catches one exception type specifically. I'm keeping the outer Convert.ToInt32 rather than casting, so a non-int return type is still handled. For indextyp, I need to confirm it is already an int. If it is a string, removing Convert would push the conversion to execution time inside SqlClient, so I would keep the Convert in that case.

The ColumnName change is purely cosmetic. DataColumn.ColumnName is already a string, so both indexers receive the same value. Nothing else in the file should have to change. The signatures of all the methods involved stay as they are.

For tests, I'd load a serial letter whose row has every field filled and check that every sb property matches the stored values. Then I'd load one with a null Termin and a null Bldossier and check that the catch fallbacks still apply. For status, I'd create a document through both creation paths and check that iStatusnr equals the status the database reports. I'd also pin down what happens if get_current_Status can come back empty, so the change in exception type is deliberate rather than an accident.